When a user passes the same schema twice in source_schemas, option parsing fails with a generic duplicate-key exception from building the dictionary, not a clear command-line error. Users should get a proper options error saying source_schemas must not repeat a schema.

Right now the parser checks that source_schemas and target_schemas have the same number of elements, then zips them and calls ToDictionary. The existing comment relies on ToDictionary throwing when a source schema appears twice. That exception is an ArgumentException about a duplicate key, not an RgcException with ErrorCode.CommandlineOptionsError. So the user sees a confusing internal failure instead of the options error that the length check right above already produces. I'll add an explicit check before the zip: if sourceSchemas.Distinct().Count() differs from its length, throw an RgcException with CommandlineOptionsError and a KnownSafe message. That matches the neighbouring check and needs nothing new.

Target schemas stay free to repeat, because many source schemas can map to one target. The Distinct check compares strings as given. Whether names that differ only in case should count as duplicates probably depends on how schema names are normalised elsewhere, and that still needs a look. A test should pin down that a repeated source schema gives CommandlineOptionsError with this message, and that a repeated target schema still parses.